The drop handlers for the game's card slots, and a few other scripts, use opaque local names such as `component`, `d`, `num`, `num2`, `tempIndex` and single-letter slot variables. They make the solitaire drop logic hard to read and review. The wanted outcome is descriptive local names throughout, with gameplay behaviour left exactly as it is, so that future fixes to these handlers are easier to make safely.

In the tableau slot's drop handler, the card taken from `eventData.pointerDrag` is held in a local called `component`. It is used in every branch. It is checked against the stock list, compared with the last child card of the tableau column, flown back to `currentPosition` when the column's last child is missing or is the card itself or the card is not a 13, and otherwise moved with `DoMoveToTableauTop(index)`. The generic name hides that this is the dragged card. It also reads poorly next to the other local, `card`, which is the column's last child. I want to rename it to `droppedCard`, matching the name I'm giving the same variable in the foundation slot's handler (currently `d`). Both handlers then read the same way.

This is a pure rename. Every condition, the 0.35f flight time and the other `FlyCard` arguments, the forwarding via `ExecuteEvents.Execute`, and the early returns stay identical. The risk is a missed occurrence, which the compiler would flag. There is also a chance that a new name shadows something, which seems unlikely here. No behaviour changes, so a test only needs to confirm that drops onto empty and occupied tableau slots still behave as before. That means a king is placed, a non-king flies back, and a drop onto an occupied column is forwarded to the last card.